The SIP session manager no longer builds against the reworked session state and networking code: it still refers to the old state names when ending sessions by name and when checking whether a named session is still connecting. It needs to compile against the current state model and behave consistently with it.

The manager loops over m_sessions_commander in two places. One ends every session with a matching SessionName whose state is at or below a cutoff, calling SafeEndSession and counting them. The other returns true when a named session sits strictly between SessionTimeout and the connected state. Both compare the enum as ints, so they depend on declaration order. The old names StateLoadingPhonebook and StateConnected probably no longer exist in SessionState. I also need the sollavex.net.udp and sollavex.net.hlps namespaces imported for types this file now uses.

I'm keeping the int-cast comparisons rather than rewriting them as explicit state sets, and pointing both at SessionState.Connected. The end-session cutoff is inclusive, so a session that is already Connected now gets ended too. That differs from the old phonebook cutoff, and I still need to check the enum's order to confirm it. Tests should cover three cases: a Connected session with the name is ended and counted, a state between SessionTimeout and Connected reports true, and Connected itself reports false.